The bypass-process list getter in FirewallFeatures consults the kill-switch-on-reconnect quirk as if it held a list of process names. While that debug override is set, the stored bypass list is ignored or read wrongly. The quirk should govern only the flag settings, and the getter should return the stored list.

Today the getter for the bypass processes reads KillswitchStatusOnReconnectIfProtocolChanges with Get<Collection<string>>() and returns that value when it is non-null. It falls back to _bypassProcesses only when that value is null. But this quirk is the kill-switch status override, which by its name is meant for the flag getters. Asking it for a string collection mixes two unrelated settings. At best the override never resolves to a list. At worst, turning on the debug flag replaces the user's bypass list with whatever that typed read returns.

The fix is to have the getter return _bypassProcesses directly. I also narrow the quirk's doc comment to say "flag getters", so nobody wires the quirk back in here. I'm not adding a separate list override, because nothing asks for one. The setter stays as it is. A test should set the quirk to a non-null flag value and check that the bypass list still equals what was stored. I should also check that the flag getters keep honouring the override.